Task data access leaves the shared database connection open whenever a query or command throws. This happens while reading the task list, loading a single task, inserting, updating, or when a statement inside the delete error handling fails. After that, later calls that open the connection fail too. Separately, a task saved without a colour gets stored as 0 and reloads as transparent, not with the configured active-task colour. The connection should always be closed again after a failure, and a task with no colour should come back with the settings fallback colour.

Every method here follows the same shape. The Tasks getter opens DatabaseManager.DbConnection only if it is not already open, remembering that in reopenConnection. It then runs ExecuteReader, builds Task objects in a loop, and closes the connection only if it opened it. The single-task load, Insert and Update open and close the connection unconditionally. Nothing sits between the open and the close to catch a failure. A cast such as (bool)reader[completedColumnName] or (int)reader[estimatedTimeColumnName] throwing, or ExecuteNonQuery failing, skips the Close. The connection is then left open for the next caller, whose unconditional Open will fail on it. The readers are also never disposed.

The fix I want is to wrap each open-to-close span in try/finally and put the Close in the finally. In the getter, the finally keeps the reopenConnection condition, so a caller that came in holding the connection open still keeps it open even when the read fails. I also dispose the reader at the end of the try on the normal path. I could restructure everything around using blocks or a helper that owns the connection. But the existing code deliberately shares one connection and lets callers keep it open. A plain finally keeps that contract visible in each method and changes the least.

Delete already has a try with a catch that runs further statements depending on a Yes/No outcome. Its comment admits that an exception from either statement inside the catch leaves the connection open. Adding a finally to that existing try moves the Close there and covers the catch path as well. I'll reword the comment to say so.

The colour problem is in Insert and Update. Both pass color.ToArgb(), and the comment spells out the consequence: Color.Empty.ToArgb() is 0, so an unset colour is stored as 0. The load code already has a fallback. It uses Persistance.Instance.Colors.ActiveTasks.Color when reader[ColorColumnName].ToString() is null or empty, and DBNull reads back as an empty string. So the loader is correct, and the writers just need to send DBNull.Value when color.IsEmpty, and the ARGB value otherwise. That needs a cast to object so both branches of the conditional have a common type. A colour that is not Empty but happens to have ARGB 0 still goes in as 0, which matches what the caller asked for. Rows already saved with 0 are not touched by this and still reload as transparent. Whether they need cleaning up still needs a look.

The same missing-finally pattern exists in the client and project business classes and in the time-card export that builds the TimeTrackerXML. All of them should get the same treatment so the shared connection behaves consistently. Their comments that describe the connection being left open after a failure need updating too. Anything else that opens DatabaseManager.DbConnection directly probably deserves the same check.

Tests should pin down a few things. After a forced failure in the getter, load, Insert, Update and the delete catch path, the connection State is Closed. When the caller opened the connection before reading Tasks and the read throws, the connection is still Open afterwards. Inserting or updating a task with Color.Empty and loading it back gives the ActiveTasks settings colour. A task saved with a real colour round-trips to the same ARGB value.